The admin code for servlet entries (and, in the same style, servlet context entries) is cluttered with redundant casts. Every Hashtable lookup and insert wraps string literals, strings and results in an explicit object cast, as in ht.get((Object)"alias") or ht.put((Object)"key", (Object)key). The casts add nothing, make the form-building, validation, update and parse routines hard to read, and bury the real logic. The wanted outcome is the same code without this noise, behaving exactly as before: same keys, same values, same error messages, same defaults for missing fields.

The servlet admin routines read and write form state through a Hashtable whose get and put take object parameters. The form renderer pulls "alias", "class_file", "parameters", "preload" and "key" out of the table, defaults each to an empty string (or "n" for preload), and substitutes them into the template. The validation routine copies request parameters or fallbacks from by_form into the table. updateServletEntry builds the class_file string with its query parameters and writes it into the session data under the alias. getServletEntry splits the stored entry on '?' into class_file and parameters. In every one of these places the key and most values are cast to Object explicitly, and the results of get are cast to Object before being assigned to an Object variable.

None of those casts does anything. A string literal or String variable converts implicitly to object when passed to a parameter typed as object. Assigning the result of get, which already returns object, to an Object local needs no cast either. So the cleanup is to drop the upcasts and leave everything else alone. The downcasts to String that remain, such as (String)ht.get("alias"), are real conversions from object and have to stay, as does (String)o before Trim or Equals.

I could go further and move to a generic dictionary, or rewrite the repeated "get, default if null, escape, replace" blocks into a helper. The code clearly invites that. But Hashtable here is the project's own type with get/put/remove methods, shared with AdminUtils.getSessionData, putSessionData and the servlet context code. Changing its type would ripple through those callers, and I'd want to check them first. Keeping this a pure cast removal means no behavior can shift.

The edge case that matters is equality of keys. Removing the cast doesn't change which value is passed or its runtime type, so lookups by "alias" and friends still hit the same entries. ht.remove(key) in updateServletEntry already takes an Object key and is untouched. One spot puts o directly for class_file rather than the trimmed str. That is existing behavior, not something this cleanup addresses. I'll keep the value exactly as it is so the change stays behavior-neutral. Null handling is also unchanged: the null checks on o still run before any String cast.

The servlet context admin code has the same pattern in its renderer, validation, update and entry-parsing routines, so I'll apply the identical cleanup there for consistency. Other admin modules that go through the same Hashtable API probably carry the same casts and are worth a look. I won't assume they do without checking.

For tests, a round trip through getServletEntry should pin things down. An entry with and without a '?' should yield the right class_file and a parameters value with '&' turned into newlines, plus preload of "y" or "n". Validation with a missing alias or class file should still report the required-field message and fall back to by_form values. An alias clashing with an existing entry should still produce the already-exists error. updateServletEntry should still remove the old key and store the alias with the combined class_file string. Since the intended effect is zero behavior change, existing tests passing unchanged is the main bar.